The local holding the ball's projected position in the prompt-placement code is called viewportPoint. It actually holds a screen-space point from WorldToScreenPoint, in pixels plus depth. The name misleads anyone reading or changing this code, so it should say what the value is.

The prompt code projects manager.ball.transform.position with worldCamera.WorldToScreenPoint. It hides the prompt if the depth is at or behind nearClipPlane, or if RectTransformUtility.ScreenPointToLocalPointInRectangle fails. Otherwise it places the prompt from the x and y. The value is in screen pixels, with z as distance from the camera. Unity's viewport space is a different thing, normalized 0 to 1, so calling this viewportPoint invites a wrong edit. Someone might swap in WorldToViewportPoint, or pass the value where normalized coordinates are expected.

I'll rename the local to screenPoint and change every use of it: the depth check and the Vector2 built for the rectangle conversion. Behaviour stays exactly the same. The near-plane test, the null camera for the Screen Space Overlay canvas, and hiding promptText on failure don't change. No test is needed beyond confirming the prompt still tracks the ball and still hides when the ball is behind the camera.